When reading the header or dictionary of an HKom file fails partway, the opened file is left open. A caller that keeps processing a batch of files then holds handles to every bad file it skipped. The file should be released before the error reaches the caller.

Right now the method opens the file with oIn.OpenFileForBinaryReading, then calls oHKH.ReadHeader and creates the HKomDict and runs oDict.LoadDict on oIn.oBR. Nothing protects those calls. A truncated file or a bad header probably throws from inside them, and the stream stays open. Per-file failures are handled by the caller, which moves on to the next file. Each bad file therefore leaks a handle, and it may stay locked on disk.

I'll wrap just the header read and the dictionary load in a try. The catch calls oIn.CloseFile and then rethrows with a bare throw, so the caller still sees the original exception and stack. I don't want a try/finally around the whole method. Later code goes on to read lMarker and seeks back for a second pass, so the file must stay open on success.

A test should feed in a truncated file and check two things. The exception still reaches the caller, and the file can be opened or deleted afterwards.